The Daten menu lists Kategorien, Links, Feiertage and Schulferien, but there is no way to view or maintain the special days ("besondere Tage") that the program keeps separately from holidays. Users should be able to open a "Besondere Tage" list from that menu, add and delete entries there just as with holidays, and have the changes saved.

Today the menu handler's switch routes DataListType.Feiertagsliste to OpenOrActivate with a parameterless FeiertagsListenFenster, and nothing routes to the special-day list. The holiday window can now be built with a flag that makes it show DataContainer.Instance.SpecialDays. The flag also gets FeiertagsDialog to create a special day, and delete goes through DataHelper.DeleteSpecialDay. So on my side I need a menu entry "Besondere &Tage" and a case for DataListType.SpecialDayList that falls through into the holiday case.

I can't reuse OpenOrActivate as is. It probably finds an existing child by window type. Both lists are the same class, so opening special days while the holiday list is open would just activate the wrong window. I'll search MdiChildren for a FeiertagsListenFenster that is not disposed and whose SpecialDays matches the requested kind. If none is found, I create one through ShowChild, then activate it.

The test should open SpecialDayList and check the title "Besondere Tage" and the two initial rows. It should add "Tag X" through the dialog and confirm the entry is in SpecialDays, in the grid, and in the side file. Then it deletes the entry and checks that the grid and the file follow.